When a task's history row in the task manager is opened, the activity viewer does not reliably show that task's reports. The task status window and the error log can also name the wrong task, because they do not follow the task currently shown. The Edit dialog in the task editor does nothing useful either: fetching criteria, applying them and copying the report grid all come back empty. Opening a finished run should show its reports and statuses, export them, and appear in task status. Editing a task's report should work.

Today the current task lives in `interim_report_name` and is read through `TaskName`. `ActiveTaskName` and `LogErrorTaskName` are separate shared fields on `AppInfo`, and `LogErrorTaskName` starts as an empty string. So whatever the task manager sets as the task for the activity viewer or task status is never seen by code that reads `TaskName`, and the other way round. The names the task editor's Edit uses (`GetCriteria`, `SetCriteria`, `CopyGridView`, `IndexCriteria`) exist only as placeholders that take optional objects and return `Nothing`.

I will make `ActiveTaskName` and `LogErrorTaskName` shared properties that read and write `interim_report_name`, so all three names mean the same task. I'll drop the old fields so the names don't clash; this class is probably another part of `AppInfo`. The String-typed one goes through `CStr`, which returns `Nothing` rather than `""` when no task is set. Callers that relied on the old `""` default still need a look. For Edit, I won't write new logic. `GetCriteria` forwards to `GetFriendlyFilterCriteria`, `SetCriteria` forwards to `FillFilterCriteriaDetails`, and `CopyGridView` wraps `CopyGridRows`.

`CopyGridView` takes its target `ByRef` as an Object. If the target is the source grid itself, it returns at once. If the target is `Nothing`, it creates a grid with `AllowUserToAddRows` off before copying. The placeholders have to go in the same pass so the typed signatures resolve. The test I'd add writes a finished run's history with one report. It then opens the task manager, selects the row and opens the activity viewer, which should list "Site Summary" with the completed status. The HTML export should contain the task, the report and the status, and task status should show "Audited Completed".